The "show" dump of a game object tree does not say which animation clip an object is playing, or whether its collider is turned off. Tests of the pet screen need both to check that the preview animates and that disabled buttons really are unclickable.

GameHost builds a line of text for each game object. It already adds the skinned mesh's vertex count and material names in angle brackets, then recurses into the child transforms. Nothing on that line tells a test whether an object's Animation component is playing something, or whether its Collider has been disabled. The new pet screen tests depend on exactly that: they look for text like "SetButton (off)" to tell that a button cannot be clicked.

I'll follow the existing pattern: fetch the component and, if it has something worth saying, append a short marker before the newline. The animation's Playing value goes in braces, and only when it is non-null. A collider adds " (off)" only when it exists and is disabled. Objects with no such component print as before, so existing expected strings still match. Tests should pin the "(off)" text for buttons that get disabled and re-enabled as different pets are selected.